When the user presses the left mouse button while scrolling in a diagram view, the core view-model handler reports the event as fully handled. Event processing then probably stops there, so the scroll interaction does not behave as it should. Such presses should still count as handled, so that no drag preparation starts, but the events must keep being processed. The documented return value should also match what the handler actually returns.

In both IsScrolling branches, PreviewLeftButtonDown and the handler a little further down that checks args.IsScrolling, the code returns HandlerResponse.Handled. The XML doc for PreviewLeftButtonDown claims PartiallyHandled instead, and the comment in the second branch also speaks of "partially handled". Neither matches the code. A plain Handled probably tells the dispatcher to stop, so the press that belongs to scrolling gets swallowed. HandledAndProcessEvents is the response meant for "I took this, but keep processing", so I return that in both branches and rewrite the doc comment to name it. I could return PartiallyHandled, as the doc suggests. But that would probably let base handlers run and set IsReadyForDragging, and the comment says this press must not do that. The non-scrolling path still calls the base implementation, so nothing changes there.

The diagram handler is being cleaned up at the same time. It used to combine flags like Handled | Cancel | HandledAndProcessEvents, and it now returns a single value: Handled after setting _isReady, and HandledAndProcessEvents after clearing it. Other handlers that combine flags or rely on Handled meaning "stop" still need a look. A test should pin down that a scrolling left-button press returns HandledAndProcessEvents and leaves IsReadyForDragging unset, and that a non-scrolling press still returns whatever the base implementation returns.